For FFT window measurements, the carrier PSD row shows the wrong frequency suffix. With PSD Unit set to W/MHz the value ends in "/Hz", and with dBm/Hz it ends in "/MHz". The suffix should match the selected unit so readers do not misread the density.

In the carrier PSD branch of the total-power formatting, the code reads the "PSD Unit" enum parameter and appends "/MHz" whenever the unit is not WattsPerMHz. The comment there states this inverted rule as if it were intended. That means the only unit that is actually per-megahertz gets "/Hz", and every per-hertz unit gets "/MHz". The fix is to flip the comparison to equality with WattsPerMHz and rewrite the comment to match. I don't want to rework the branch or add a lookup table. The enum currently splits cleanly into WattsPerMHz versus everything else, so a single equality check is enough.

For the test, I'll build an FFT-window measurement with the existing Meas/Holder helpers and get the "PSD Unit" parameter from its Data. I'll set it to WattsPerMHz and assert that AcpResultUtils.GetTotalPower for row 1 ends with "/MHz". Then I'll switch it to DbmPerHz and assert the result ends with "/Hz". Both directions matter because the bug swapped both.